The network callbacks compare the returned GalreBex.ErrorCode against many different "success" names: REQUEST_NONE, NONE, SUCCESS, Success, e_NoError, ok, Ok, ERR_NON, None and others. Every success check should use the one canonical success code, so handlers agree on what success means and stay consistent.

In this upgrade screen, both ShowSucessDialog and UpdateClearedQuestListLocal compare eCode with GalreBex.ErrorCode.REQUEST_NONE to decide whether the reply succeeded. Across the project, other handlers use several different names. It is unclear whether all of these enum members share one value. If any of them differs from the code the request layer really returns on success, those handlers take the failure path on a good reply. It is also hard to tell at a glance what success means.

I am pointing every success comparison at s_OK. That is a sweeping rename, not a new helper such as IsSuccess. The checks keep their shape, including the `!=` early returns. The validity checks after the code check, such as upgradeResultData.IsValid() and questListData.IsValid(), stay as they are. Further files still need a sweep. Once nothing compares against the old names, they could probably be removed from the enum. A test should feed s_OK and a non-success code to each handler and check that only s_OK takes the success branch.